On the order list page, the date range filter leaves out orders placed on the chosen start day and on the chosen end day. Load failures are swallowed without any message, and the reload action does not actually refetch the orders. Users need inclusive date filtering, visible error feedback and a reload that works.

Applyfilter builds two WhereFilter predicates on OrderDate: "greaterThan" StartValue and "lessThan" EndValue. Both bounds are exclusive. A date picker probably yields midnight, so anything on the start date at exactly that instant is dropped, and everything later on the end day falls after the end bound. I make the lower bound "greaterThanOrEqual" and move the upper bound to EndValue?.AddDays(1) with "lessThan". That takes in the whole end day whatever its time part, which an equality check on EndValue would not. The null-conditional keeps a null EndValue null as before. What a null bound does inside the filter still needs a look.

The catch in OnInitializedAsync is empty, so errors vanish. I show an error toast there through ShowToast. Reload calls base.OnInitializedAsync, which skips this page's loading code. It has to call the page's own override. Tests should pin down that orders on both boundary days appear in the results.